Assigning a rectangle to a sprite's bounds property does not work: the setter just assigns the property to itself, so it probably recurses until the stack overflows instead of moving and resizing the sprite. Setting the rectangle should place and scale the sprite so that reading it back gives the same area. Copying a sprite should also keep its colour rather than end up plain white.

The getter of m_gphRect builds a rectangle centred on m_sprX/m_sprY, taking half the frame size by integer division and scaling it by m_sprScaleX/m_sprScaleY. The setter only does "m_gphRect = value", which calls itself again and again. I want the setter to be the exact inverse of the getter. Scale is width divided by m_sprFrmWidth and height divided by m_sprFrmHeight, computed in float. Position is the rectangle's corner plus the same integer-halved frame size times the new scale. Only then does a rectangle I set read back unchanged for integral values. I am not storing a separate rectangle field, because the getter would still ignore it. A zero frame width or height yields infinite or NaN scale rather than an exception, and the getter's int casts can shift a rectangle by a pixel when the scaled values are fractional.

In the copy constructor, m_sprRGBAHexa is assigned before m_sprRGBAPreMult is reset to White. m_sprRGBAHexa probably also sets the premultiplied colour, and the later reset then overwrites it. I will assign the hexa value after the reset. Tests should check a set-then-get round trip of the rectangle and that a copied sprite keeps the source's tint.